On the multi-channel routing panel, a range whose end channel lies past the device's last channel should stop at that last channel. Today it may run off the end. For example, channels 4 to 12 on an 8-channel NM2200-IT module should fill only channels 4 through 8.

EnterMultiChRtngNo loops from chFirst-1 up to chLast and stages each channel through frm3ChangingModRouting. Nothing checks the loop against the size of the page's routing array. A typed end channel beyond the device therefore stages indices that do not exist. That is probably an out-of-range error, or at best a stray write. The bound has to come from the device behind the page. That is the module's rtnoT length on page 1, Tg_RtnoT on 3, MO_RtnoT on 4, the first dimension of Dly_RtnoT on 5, and Emb_RtnoT otherwise. I clamp the loop with Math.Min(chLast, last). I don't reject the entry, because filling up to the last channel is what a user asking for "4 to 12" most likely means.

The test should set up an 8-channel NM2200-IT module (InitUnitConfig with 8). It then asks for start 4, end 12, number 201, consecutive. The expected rtnoT is 0,0,0,201 through 205: channels 1–3 stay untouched and nothing goes past index 7.